Coordinates typed without N/S/E/W letters, such as "-33.9 151.2" or "40 26 46 -79 58 56", always come out north and east today, because the sign is lost. A leading minus on a half's first number should make that value south or west, matching common decimal notation.

In the branch with no hemisphere letters, the parser checks that the token count is even and at most six. It then puts the first half of the tokens into latTokens and the second half into lonTokens, and leaves latSign and lonSign at 1. The comment says outright that both values stay positive, so a negative input quietly lands in the wrong hemisphere. The tokens probably do not carry the minus, since the values come out positive, though I still need to check how tokens is built. I will take the signs from cleaned instead. A regex for numbers with an optional leading minus gives one sign per number. latSign comes from the first match, and lonSign comes from the match at index tokens.Count / 2.

This only holds if the regex matches line up one-to-one with the tokens. I need to confirm that cleaned keeps the minus and splits the same way. Only the first number of each half sets the sign, so "40 -26 46 79 58 56" stays north. The comment needs updating to say this. Tests should pin down "-33.9 151.2" and "33.9 -151.2", a DMS input with a negative longitude, and an input with no minus that still comes out positive. They should also show that inputs with letters behave as they did before.